Redundant casts and throwaway aliases make the data-access and tooling code noisier than it needs to be. The patient-query reader casts a null to string inside a conditional, where the other branch already fixes the type. I want this cleanup so the code reads plainly. Behaviour must not change.

In the patient query loop, patientBirthDate and patientSex are set with a conditional. It yields a null when the column is DBNull and otherwise reader[n].ToString(). The null is cast to string explicitly. Since the other branch is already a string, the compiler infers string for the whole conditional and for the var. The cast adds nothing. Dropping it leaves the type and the values as they are, so nothing downstream that reads these locals is affected. patientName stays as it is, because it uses string.Empty rather than null.

Related files get the same treatment. The version lookup returns (int?)null in several places, and a plain null works there as long as the method's declared return type is int?. That still needs a quick check. The UserSync entry point copies configuration into a local c for no reason, so I use configuration directly. A test only has to confirm that null columns still come through as null and non-null columns as their string values.